Several scene test classes each keep their own private copies of the same helpers: reaching the player, reading a named object's text, and counting log lines that contain some text. The copies can drift apart. These helpers should live in one place that every scene test can use.

ItemJobsTests, FightJobsTests and StartJobsTests each define private helpers of their own. Some are copies of the same few one-liners. Player returns PlayerCharacter.Singleton. Text finds a GameObject by name and reads its TMP_Text. Count splits the captured log on newlines and counts the lines that contain a string. All three classes already derive from SceneTests, which owns the captured log, so that base class is the natural home. I'm making Player and Text protected static there and Count a protected instance member, because it reads the log field. Then I delete the copies. A separate static utility class is the alternative, but Count needs the log, which the base class already holds.

SceneTests will need using directives for System.Linq, TMPro and UnityEngine. The helpers specific to ItemJobsTests (Bag, Cells, Held, Shown) stay where they are. Behaviour must not change, so the existing scene tests should pass as they are, with no new tests needed.